When the database connection cannot be established, the query and non-query helpers in WrenchUtility carry on with the command anyway. That fails later with a confusing exception instead of the real connection error. The helpers should stop right away and pass the connection failure message back to the caller.

Both helpers call SetConnection(ref vsParseError) and ignore its return value. They then assign oCON to oCmd.Connection and go on to build the adapter or call ExecuteNonQuery. If the connection setup failed, the message SetConnection wrote into vsParseError is lost. The caller sees whatever later failure follows, probably from an unopened or null connection, and the catch block reports that instead. It looks like SetConnection returns 1 on success, so I will check for anything other than 1. On failure I copy vsParseError into rsErr and return straight away. Each method keeps its own failure value: 0 for the fill helper and -1 for the one that runs ExecuteNonQuery.

I am checking the result inside the existing try so the outer structure stays as it is. The other callers of SetConnection in the project still need a look to see whether they share the same gap. A test should force SetConnection to fail and confirm three things: rsErr carries its message, the return value is 0 or -1 as appropriate, and no command runs.